The private backing fields in the device class have misleading or inconsistent names. The field behind the fast-data property is called pF300FastAllData, though it holds fast data and not the all-data snapshot, and the IRMA field uses a different casing scheme. Each field should carry its property's name so readers aren't misled and no explanatory comment is needed.

At present the property returning PF300ProFastData is backed by a field named pF300FastAllData, and a comment has to warn that it holds fast data despite its name. The IRMA property PF300ProIrmaData uses pf300IrmaData, which follows a different casing and drops "Pro". Both are private, so renaming them to pF300ProFastData and pF300ProIrmaData, matching their types and properties, only touches the getter, setter comparison, assignment and initializer inside each property. The warning comment can then go. The NotifyPropertyChanged calls and the DefaultValue initial values all stay as they are.

I'd rather rename the fields than add more comments, because the names are what people read. Since the fields are private, nothing outside this class should break, though any reflection or other partial-class code that uses the old names still needs checking. A related event in another file, DeviceSettingsReceivedReceiveEvent, is public and is being renamed to DeviceSettingsRemoteObjectReceiveEvent, so its subscribers must be updated. Tests should confirm that setting each property to a different value raises one change notification with the property's name, and setting the same value raises none.